In FXManager.play, the incoming sound name is copied into a local called sound_name, and every branch of the long if/else chain compares that copy. The extra variable adds nothing and makes the method harder to read. Several other classes that switch on an animation name or a cog type have the same pointless alias. I'd like play to compare the string it receives directly and keep dispatching exactly as it does now. Every known name should still play the same clip, and unknown names should still fall through the chain unchanged.

Right now play(string sound) starts by assigning sound to a local sound_name, and nothing else happens to it. After that the method runs a chain of string equality checks against fixed names: "JUMP", "GRAB", "CLIMB", "DOUBLEJUMP", "BOOSTJUMP", "DEATH", "FREE", the ROCKET_ and TELEPORT_ names, "COG_BREAKS", "HIGHSCORE" and possibly more further down. Each branch calls this.audio.PlayOneShot with the matching clip field. The alias is never reassigned and serves no purpose. It reads like a leftover switch temporary, and it makes the reader check whether the two names can ever differ.

The fix is to drop the local and compare sound itself in every branch. I considered turning the chain into a C# switch statement or a dictionary from names to clips, since the code's shape suggests both. I'm not doing either here. The aim is a readability cleanup with behaviour that is obviously identical. A dictionary would also change how clip fields are looked up, and those fields are probably assigned in the inspector. Keeping the if/else structure means each branch keeps its condition and body, and only the variable name changes.

On edge cases: sound is a string and == on strings is value equality, so dropping the alias changes nothing. A null argument still matches no branch, just as before. The order of checks stays the same, so whatever follows "HIGHSCORE" still runs last.

The same cleanup applies elsewhere. PrisonerAnimationSheet uses tdSwitchVariable, and the SetAnimation methods use animName. In those cases the comparisons go through Boo.Lang.Runtime.RuntimeServices.EqualityOperator on object, so passing anim directly gives the same result. Those methods also have a block-scoped value temporary that coerces anim to string, which becomes a plain conditional expression. AnimationEndReached aliases current_anim as anim, and its op_Equality checks can use the field directly. StatsManager copies last_cog_type into a float a before comparing it with ICECOG, BOMBCOG, FALLINGCOG and WALL. The existing comment says the whole-number values compare exactly after implicit conversion, so comparing the field directly should keep the same outcomes. I should still check its declared type.

A test should call play with each known name and assert that PlayOneShot gets the matching clip. It should also check that an unknown name plays nothing.